The test host still carries leftover debugging aids. It writes a trace log to a fixed /tmp path on startup. After every intercepted dialog it also arms a timer that, five seconds later, hides any dialog still open and reports it as a failure. I want both gone, so the host writes nothing to a hard-coded location and tests no longer fail because of timing.

The static Host constructor adds a TextWriterTraceListener on "/tmp/trace.log" to Debug.Listeners and turns on AutoFlush. That is a machine-specific path, and every Debug.Print from the program under test goes into it. In the OnDialog helper, once the handler has run, a second WinForms timer with a 5000 ms interval checks whether the form is still visible. If it is, the timer sets DialogError to "dialog left open: …" (only when no error is set yet) and hides the form. A dialog that legitimately stays up longer, or is closed later by the test itself, is then hidden from under the test and reported as a failure.

I'm deleting both blocks rather than putting them behind a switch, since they were only scaffolding for investigating hangs. What stays is the real contract: the first timer stops, the handler runs, and if it throws, the exception goes into DialogError and the form is hidden. A test should pin down two things. An OnDialog handler that hides its form, as the comment-list one does, still passes. A handler that throws still surfaces through DialogError.